The cooking flow in the player controller tracks its state with bare numbers: 4 means walking to the fire and 5 means actively cooking. These values are hard to read and easy to mistype. The cooking states should use the project's existing named action values, so the code says what each state means and cannot drift from the shared definitions.

Today willDoneAction is set to the literal 4 when the player clicks to cook meat at a fire. The update loop treats 4 as the approach phase, which calls StartCook once the player is within 1 unit of lastMyFire's sit point on x and z, or after willCheckTime runs out. StartCook then sets 5, and the update loop treats 5 as the cooking phase that counts cookTime down. The same numbers appear in three places: the click handler, StartCook and the update branches. If any one of them is changed alone, the hand-off breaks without warning.

I plan to use PeopleAction.FenjieStart and PeopleAction.FenjieIng in all four spots, rather than adding new private constants, because PeopleAction probably already defines the action codes that willDoneAction holds. Before I do, I need to confirm two things: that those members are really 4 and 5, and that their type matches willDoneAction, so behaviour stays the same. The comment in StartCook still mentions states 5 and 4 by number and may need updating. A test should check that clicking the meat moves the player into the approach state and that StartCook then moves it into the cooking state.